Several scheduler views lay out spanning appointments in stacked rows, and each one carries its own copy of two small rules: which calendar day an appointment last shows on (an appointment ending exactly at midnight belongs to the day before) and how a span is placed in the first free row. The copies have already drifted. One view's "continues past this range" check handles midnight ends without the guard the others use. All views should share one definition of both rules, so that spanning appointments stack, end and show their continuation arrows the same way everywhere.

In this view, LayoutRows orders the appointments by start date, then by last date descending, then all-day first, then start time. It works one week of seven visible dates at a time and finds the first and last visible, non-hidden day index the appointment covers. It then assigns a row. The row is the first entry in rowEnds whose stored end index is less than the start index. If none is free, a new row is appended. The draw path uses the same last-date rule to decide whether to show the "ends after" arrow. Both paths call a private static GetLastDate. It treats an end at midnight as ending on the previous day, but only when the end is after the start.

The same logic is written out by hand in at least two other places. The resource-based view recomputes lastDate inline in its layout. Its drawing code has a separate inline endsAfter expression that drops the "end is after start" guard. The rule now lives in three forms. The row-placement loop is also copied almost word for word in this view, the resource view, and a third layout that works with double positions instead of day indices. Any fix to one copy has to be remembered in the others, and the endsAfter case shows that this already fails.

I'm moving the last-date rule and the row-placement step into AppointmentsViewHelper, which every one of these views already calls for text styles and span icons. The last-date rule keeps exactly the guarded form that this view's private method has, so behaviour here does not change. The row step needs to serve both integer day indices and double positions, and the free-row test differs between them. Here, and in the resource view, a row is free when its end is strictly less than the start, because day indices are inclusive on both ends. In the double-based layout, a row is free when its end is less than or equal to the start, because the end is an exclusive position. So the helper is generic over the end type and takes the free-row test as a predicate. It does not hard-code a comparison. It returns the chosen row and updates rowEnds itself, which keeps each call site to one line.

The edge cases sit in the last-date rule. An appointment ending at 00:00 the next day must end on its start day. A zero-length appointment at midnight, where the end equals the start, must stay on its own day and not move back a day. The guard handles this. The -1 fallbacks for start and end index, and the endIndex < startIndex skip, stay as they are.

Besides this file, the resource view's layout and its endsAfter check move onto the shared last-date rule. That view and the double-based layout move onto the shared row step. This view's private method goes away.

A test should check four things. A midnight-ending multi-day appointment stops on the previous day and draws no "ends after" arrow when that day is the last visible one. A zero-duration midnight appointment occupies its own day. Overlapping spans stack into separate rows while a later non-overlapping span reuses row 0. In the double-based layout, segments that only touch share a row.